In WoodManScript, the pooled damage-number object that pops up when the character is hit is held in a local with the vague name `temp`. The name says nothing about what the object is, which makes the hit-handling code harder to read. The enemy AI scripts use the same kind of placeholder names for their pooled objects. This is a readability cleanup only, and behaviour must stay exactly as it is.

When the character is hit, the code fetches the person's hurt data through `g_battle.getHurtByPerson(empty1)`. It then spawns a floating number from the `npcBloodNum` pool at `myTransform.position+myBloodNumPosition`, facing `myCamera.forward`, and gets the `NpcBloodNum` component from the result. That pooled object lives in a local called `temp`, which is used only once, for the `GetComponent` call. I'll rename it `npcBloodNumObject`. The new name matches the pool it comes from and the `npcBloodNumScript` field it feeds.

The AI_Police and AI_Black scripts hold the same spawn in `hurtNumPosition` and `temp_4`, and I'm renaming those to `npcBloodNumObject` too. That way one search finds every damage-number spawn. The rename is local, so nothing outside the method depends on it and no calls change. This needs no new test. A compile check plus one hit that still shows the damage number is enough.